The cannon's shooting code is hard to read and review. Its numbers are written as explicit casts of integers, such as `(float) 3` or `(float) (0)`, instead of plain float literals. The endless firing loop is written as a double negation. The recoil step count lives in a variable whose name says nothing. Anyone touching the recoil animation or the boulder spawn has to decode this noise first.

I want the file tidied so the intent is obvious at a glance. The cannon's timing, scaling, recoil and boulder behaviour must stay exactly as they are now.

The cannon's `Shoot` coroutine waits a random 0.9 to 1 second and looks up the player once. It then loops forever. On each pass it waits `ShootingDelay`, resets the scale and, when a target is found, plays the recoil. That recoil is a ten-step pull-back of up to 0.45 along x against the facing sign, then a jump to 0.5 wider, then an ease back over ten fixed steps before snapping to `initScale` with z forced to 1. The constructor seeds `TargetSize`, `ShootingDelay` and `BoulderLife` with 3, 1 and 7. Many of these numbers are spelled as a cast, like `(float) 1` or `(float) (0)`. The loop condition is `!(false)`. The step count for the jump and the ease-back sits in a local called `si`, which I cannot read any meaning into.

None of this is a bug. The trouble is that the noise hides the parts that matter. Someone reading the jump line has to work out that `si * 0.05f` is ten times 0.05, and that `(int) si` seeds the ease-back counter with the same ten. So the job is a purely mechanical tidy: float literals written as `3f`, `0f`, `1f`, the loop written as `while (true)`, and `si` renamed to something that says it counts recoil steps. I will call it `recoilSteps`, which fits the existing comments about the recoil wind-up.

I could go further. I could fold the ten-step pull-back's `10f` bound and the ease-back's count into one shared constant, or lift 0.05 into a field. I am holding back because that starts to change structure rather than spelling. The pull-back loop compares the int `i` against `10f`, while the ease-back starts from the renamed local. Unifying them is a reasonable later step, but it deserves its own review. I also leave the existing comments untouched. The notes about the once-per-enable player lookup, the 10-second fallback destroy racing `RemoveBoulder`, and `FX_Shoot` needing two entries remain true after this tidy. Whether to act on them is a separate decision.

The edge cases are about keeping values identical. `(float) 0` and `0f` are the same value, and so are the 1, 3 and 7 forms. `(int) recoilSteps` still yields 10, because the local is exactly 10f. The ease-back condition changes from `(float) i > 0` to `i > 0`. For a small int counter that comparison gives the same answer, so the loop still runs for i from 10 down to 1 and then stops. The `-0.5f` z offsets on the effect and debris instantiation stay as they are. Only the zeros beside them become literals.

Nothing outside the file should need to change. The fields and the coroutine signatures keep their names and types, and the renamed variable is a local. Serialized inspector values for `TargetSize`, `ShootingDelay` and `BoulderLife` probably override the constructor defaults anyway. Even so, the defaults keep the same numbers.

A test should pin the behaviour the tidy must not disturb. It should check the scale sequence across one shot: x moves through the pull-back offsets in 0.05 steps, jumps to `initScale` plus 0.5 in the facing direction, then eases through ten decreasing offsets before returning to `initScale`. z should be 1 at every reset point. The test should also check that the boulder still gets the `BoulderLife` removal coroutine. A play-mode check with a fixed `initScale` and a placed target should be enough to confirm the values match before and after.